The example host plays stage 101's battle to its result and returns to the main scene, but it never exercises the battle tutorial. It runs no tutorial, and nothing in it acts as the player. I want the host to be able to run a tutorial battle on request from the command line as "tutorial", and to tap through its steps so the battle still reaches its result and the host returns. That gives a whole-game check that the tutorial's curtain, marked widgets and step advancing work with the real UI and tables, not only in unit tests.

Right now `Program.Main` loads denglu, waits for data, goes to `MainScene` and then into the battle. `BuildScene` builds the Battle scene's `BattleUi` with a `BattleUIManager` and its pool container, and nothing else. `RunUntil` just calls `EngineLoop.RunFrame` and sleeps. So a tutorial never starts, and if one did, the curtain would pause the battle and `RunUntil` would wait for a tap that never comes until its timeout runs out.

I'll read a `tutorial` argument into a static flag. When it is set, `BuildScene` adds a `BattleTutorialController` to `BattleUi` with a single Timing drive for config id 1009 and step group 1. That is the same drive the tests use, so its group's steps and dialogue already exist in the tables. The host also has to act as the player. After each frame in `RunUntil`, while `UIRoot/BattleUi/FightMask` is active, it taps about once a second, using `Time.frameCount % 30` and so assuming roughly 30 frames a second. First it clicks the mask, which is how dialogue advances. Then it clicks every widget under `BattleUi` whose name appears in some `StepConfig.markednessWidgets`. A click goes through `UIEventListener.Get(go).onClick` only when a handler is set, and it logs "[Host] tap …" so the run shows what was pressed.

I am deliberately not tracking which step is current. Matching a widget against every step's list is cruder, but it keeps the host ignorant of the controller's internals. It relies on the controller advancing only on the right touch, which the tests assert. Wrong taps should be ignored. A widget named in several steps may get clicked more than once in the same tick, and that should be harmless too, though I need to confirm it. Taps only happen while the mask is active in the hierarchy, so the host stays idle in the ordinary run and between steps.

The host also sets `Leader.Instance.PlayerName` to "Player" before entering the main scene. Tutorial dialogue or a screen it reaches probably uses the name, and leaving it null would likely break something. I still need to check where it is read. To verify, run the host with and without `tutorial`. Both runs should reach the battle result and return to the main scene. The tutorial run should log taps on FightMask and on the marked widgets, and the battle should unpause after the last step.